Calling FindValue with ChoosePrev, ChooseNext or ChooseNearest on an indexed number column that has no values yet crashes with an access violation. It should report "none" and return -1, the same result it gives when no matching entry exists. Import matching should not bring the application down on a freshly created layer.

In the near-value branch of the index lookup, the code locates a current entry in the index tree and then steps from it with Previous() or to the next entry, depending on the match type. When the index is empty there is no real entry. The entry's PageIndex is negative, and Previous() then reads page -1, which is outside the index. Exact matching probably survives because it only compares against a found entry. The guess is based on the switch, though, and I should still confirm it.

I'll return -1 early, before the switch on matchType, whenever currentEntry.PageIndex is below zero. One guard there covers every match type. The alternative is hardening Previous() and the next-step logic in the tree code, which reaches further into the tree than this bug needs. The test should create a layer with a single indexed Integer column and no rows. For each of ChoosePrev, ChooseNext and ChooseNearest, FindValue on that column should return -1.